The logged-in organization is held in a field named `orgin` in several places: the static member on `Login`, the main window, the change-password and reset-password screens, and the tests that mirror these flows. The name is a misspelling, and it makes the code harder to read and to search. Anyone looking for where the current organization is stored has to already know the odd spelling. I'd like every reference to use a clear name that says what it holds. Behaviour must stay the same: login, data import, offline account storage and password changes should all work exactly as before.

The `Login` window keeps the current organization in a public static `dynamic` field called `orgin`. It fills it in one of two ways. After an online login it round-trips `res.Organization` through JSON into an `ExpandoObject` and copies `OrganizationPassword` into `OldPassword`. After an offline login it builds the object from a matching `ModelSealAccount`. Other screens then read `Login.orgin.OrganizationName`, `OrganizationId`, `OrganizationUSCC` and `OrganizationPassword`. The password screens also write a new `OrganizationPassword` back into it. Nothing is wrong with the behaviour. The issue is only that the name is a misspelling.

I'm going with `organization` as a plain rename rather than introducing a typed class. The members are accessed dynamically, and the JSON-to-`ExpandoObject` path depends on that. Replacing it with a real type would change behaviour and go beyond a naming cleanup.

Because the field is `dynamic`, the compiler only checks the name of the field itself, `Login.orgin`. It does not check member names read off it. Renaming the static field will make every stale `Login.orgin` reference fail to build, which is useful. But I must not touch the member names (`OrganizationId`, `OldPassword` and so on), since a typo there would only surface at runtime. Local variables and parameters named `orgin` in the tests, such as the `Import` helper's parameter and the locals in the login and import tests, should be renamed too for consistency. I also need to update the XML doc comment that mentions `Login.orgin`. Other files beyond these probably reference the field as well, so I'll search the whole solution for `orgin`, including XAML bindings and comments, where a missed string would not break the build.

The existing tests already pin down the behaviour I care about. The login test checks that the deserialized object yields organization code "1001", the expected name and USCC, and that `OldPassword` equals "123456". The import test checks that the account stored through `AddAcountInfo` reads back with Id "1001". These should pass unchanged apart from the variable names, which confirms the rename kept the tests' member lookups intact.